The CancellationTokenSource fields and locals are named "welvanix" (and shutdownWelvanix, recalculateAllWelvanix, oldWelvanix). That word is unclear and says nothing about what the object is. Readers of the redraw loop, the dispose paths and the search or polling code have to look up the type to follow the cancellation logic. The names should plainly say they hold a cancellation token source, consistently across the codebase, with no change in behaviour.

In the scalper renderer, one field holds the token source. The constructor starts the long-running redraw loop with its token, after InitDataModel and InitRenderers. Dispose cancels the source, disposes it and sets it to null so a second Dispose skips that block. Other classes follow the same pattern under the same odd name: the Commitment of Traders indicator, ExchangesSubscription, the symbols mapping panel, the Oanda stream session and vendor, and the symbols lookup plugin. I will use "cts", the conventional short name for a CancellationTokenSource. Prefixed variants become shutdownCts, recalculateAllCts and oldCts. This keeps names short and matches what the surrounding comments already describe. A longer name would make the repeated Cancel and Dispose lines noisier for no gain.

This is a pure rename. The null checks, the order of Cancel before Dispose, and the null assignment after disposal all stay exactly as they are. The comment in the scalper's Dispose that names the field has to be updated too. Other files also change, and I still need to search the rest of the project for every remaining occurrence so nothing stops compiling. Reflection or string lookups by field name probably do not exist, but they are worth a check. Tests need no new assertions. The existing build and any dispose or cancellation tests should pass unchanged.